The comment above the route-command check in the context menu names flags (Aufloesung, FPU, Wiederholung, ZS2) that the code does not test. The comment should name the ContextMenuTypes flags the condition actually checks, so readers are not misled about when route commands appear.

The condition that sets bAdd tests StateProvider.GetCurrentContextMenuType() for CompleteRailwayStartpoint without CompleteRailwayEndpoint, followed by further clauses that I still need to read in full. The comment above it instead speaks of "Aufloesung but not FPU, or Wiederholung but not ZS2". Those names do not match anything the expression tests. Someone trying to learn when "Stellbefehl" entries show up would be chasing the wrong flags. The same kind of drift exists in the other context-menu builders, and their comments are being brought into line at the same time.

I am correcting the comment, not renaming enum members. The code is probably right and only the prose is stale. I replace the two pairs with CompleteRailwayStartpoint/CompleteRailwayEndpoint and ArrangeRailwayStartpoint/ArrangeRailwayEndpoint. The remark about needing an empty input line stays as it is. Before I commit the wording I want to check that the rest of the expression really has the Arrange pair and the None case. Behaviour does not change, so no test is needed, but a review should compare the comment against the boolean.